Several game-side behaviours break in edge cases the tests do not cover. When the followed player starts exactly at the origin, the water grid around them never gets its tiles. Hovering the global map over an island that carries no island data still opens the info panel, with nothing meaningful to show. When two wreck events fire at the same moment and land on one site, the site's generator is loaded or activated a second time. The screenshot tool also fails if its capture list contains an empty entry. All of these should behave sensibly.

The water test currently places the player at (240, 0, 40), which hides a problem. WaterManager.Update only spawns or moves a cell's objects when the snapped position differs from the stored vector in positionToSpawn. A cell whose new position happens to equal the stored value, probably the default zero vector, is skipped, so it never gets a tile. With the player at the origin, the cell at (0, 0, 0) is exactly that case. The fix is to also act when the cell has no object yet. I want the test to start the player at the origin and expect four water tiles at (-100,-100), (-100,0), (0,-100) and (0,0), with ground tiles offset by spawnGroundOffset. The later step that moves the player to (460, 0, 40) stays as it is.

For the info panel, SetInfo activates the panel whenever info is non-null, and only afterwards returns early if IslandDatas is empty, leaving a visible but unfilled panel. I make activation depend on the data as well. In the map test I add a "Reef" island twenty units above the existing one with an empty IslandDatas array, cast from the centre, and assert the panel is inactive. Then I disable the reef and cast again so the rest of the test, which relies on the real island's panel, keeps working.

For wrecks, the test's AllEvents holds only FirstWreckEvent. Adding a RegularWreckEvent that starts at the same time and uses the same site makes WreckManager reach a generator that is already running. Right now it calls gen.Load() and possibly SetActive again. Checking gen.IsActive first avoids that second load. Separately, ScreenShoter's loop calls SetActive on every listed object, so a null entry throws. A null check there fixes it, and its test now places a null between boat and raft.